Downloading the compressor log newest-first starts at the wrong slot. With NextIndex at 0 and a 99-entry log it reads slot 35 instead of 99, and stepping backwards past slot 0 lands in the same wrong place. An oldest-first download of a log that has not yet rolled over also skips slot 0. Watching with a start offset does not wrap at all.

Stopping can hang forever if no worker is running or the worker has died. An unexpected error during retrieval or watching leaves the state stuck.

Special log entries whose type has no text override crash parsing. All of these need fixing so log download and watch are reliable.

Right now the log slots form a ring of MaxEntries + 1 positions, but the code steps through it with ushort arithmetic. The starting index for StartRetrievingAll is built as (ushort)(NextIndex ± 1) % (MaxEntries + 1). Going newest-first from 0, that wraps to 65535 before the modulo, and 65535 % 100 is 35 rather than 99. The step inside ThreadedStartRetrievingAll has the same flaw: it adds a ushort -1 and then reduces with a while/modulo loop, so stepping back from 0 also lands on 35. StartWatching subtracts startOffset from NextIndex with no wrapping, so the start can be any ushort at all.

I want one helper, StepIndex, that does the arithmetic in int. It takes ((index + step) % slots + slots) % slots and only then casts to ushort. That handles negative steps and steps larger than the ring, so the retrieval start, the per-entry step and the watch offset all go through it. Patching each call site with its own modulo would just repeat the same mistake three times. Oldest-first has a further twist. Before the log has rolled over, the oldest entry is at slot 0, not NextIndex + 1, so in that case I start at 0 and otherwise use StepIndex(NextIndex, ±1), keying off HasRolledOver.

Stop sets the state to Aborted and then spins until the worker sets Idle. If no worker thread exists, or if it has already ended, that loop never exits. I will keep a reference to the thread in a worker field, assigned in both StartRetrievingAll and StartWatching. The wait loop will then also stop once the worker is null or no longer alive. Part of why a worker can die without setting Idle is that the threaded methods only catch specific exceptions: the modbus one, plus the timeout one in retrieval. Anything else ends the thread with OperationStatus still at Downloading or Watching. I'll add a general catch to both that logs the error and sets Aborted, as the existing handlers do.

In the XML loading, special entries get their display text through reflection on a property named ValueTextOverride. GetProperty returns null for a parameter type without that property, and the SetValue call then throws. A null-conditional call means such entries are simply left without the override. Separately, System.Windows.Forms is not used here, so I'll drop that using, as in the other file that loses it. That file also still has to be built with the Compressor_Full, bearing info and fault log changes that go in alongside this one.

There are some edge cases to check. StepIndex has to stay within 0..MaxEntries for any int step, including a startOffset bigger than the ring. A newest-first download with NextIndex equal to MaxEntries should start at MaxEntries - 1. The cast to ushort is fine as long as MaxEntries + 1 fits, which it probably does given the current ushort use, though that still needs a look. The Stop change also relies on the worker field reflecting the most recent thread started.

Tests should pin down the following. With MaxEntries 99, StepIndex(0, -1) gives 99, StepIndex(99, 1) gives 0, and StepIndex(5, -250) wraps correctly. Newest-first from NextIndex 0 starts at 99. Oldest-first before rollover starts at 0, and after rollover at NextIndex + 1. Stop returns promptly when called in Downloading state with no live worker. A worker that hits an unexpected exception ends in Aborted. A special entry whose parameter type lacks ValueTextOverride loads without throwing.